The admin page that reconciles file records with files on disk compares names case-insensitively but trims only the stored record name. A file whose own name has leading or trailing spaces never matches its record. Spaces at either end should be ignored on both sides.

Two loops do the matching. The first walks the rows (row2) and, for each one, scans the files array for a match to set flag. The second walks the disk files (str5) and scans table2.Rows to set flag2. Both compare the upper-cased, trimmed fname against Path.GetFileName of the path, upper-cased but not trimmed. So a file named with a trailing space, such as "a.txt ", never matches a record "a.txt". It probably gets reported as orphaned on disk, and the record as missing its file, in the same run. The fix is to add Trim() to the file-name side in both places so the two checks stay consistent.

Comparing with string.Equals and OrdinalIgnoreCase would be tidier, but I am keeping the ToUpper pattern already used here to limit the change. I also rewrite the comment over the first comparison, which currently says only the stored name is trimmed. Trim removes all leading and trailing whitespace, not just spaces. Names that differ only by inner spaces still do not match. A test should confirm that a disk file with surrounding spaces matches its record in both directions.